The LSS service classes no longer build against the updated shared core libraries. The logging-destination values they pass when wrapping exceptions (FileLogger, LogFile, DB, Both) no longer match the current `LogDestination` enum. The extra application-mode and user arguments they pass to `PelroRioServiceException` also no longer fit. Some result and status enum names have changed as well. The services need to be brought in line with the current library surface so the LSS layer compiles again and faults are still written to disk.

In this service class, every catch block wraps the caught exception in a `PelroRioServiceException` and passes `LogDestination.FileLogger`. Several of them also pass context along. Two pass `AuditRequest.ApplicationMode` with `AuditRequest.AuditActionBy`. Others pass `string.Empty` with `SessionUserID`, and one passes `"Group:-" + GroupID`. There is also a block that chooses between the audit-enriched overload and the bare one depending on whether `AuditRequest` is null. The file imports `PelroRio.NDLib.OTP`, which I don't think anything here uses any more.

The cause is upstream. The sibling LSS services use `LogFile`, `DB` and `Both` for the same enum, so the destination names were never consistent, and the library now exposes flag-style members such as `DISKFILE` and `EVENTLOG`. Judging from how the other services are being brought in line, the exception type is now constructed from just the exception and a destination. The four-argument overload these calls rely on is probably gone. None of these catch blocks will compile until they use the new shape.

For this file the mapping is direct. `FileLogger` always meant a disk file, so every call becomes `LogDestination.DISKFILE`. Where the other services used `Both` I'd combine `DISKFILE | EVENTLOG`, but nothing in this class asked for the event log, so I won't add it. I'm dropping the mode, user and group arguments rather than folding them into the message or adding an overload back into the shared library. The library is the thing that changed, and reopening its API from a consuming service would work against that. The real cost is that the session user, audit actor and group ID no longer reach the log from these paths. That lost detail still needs a look. If it matters, it belongs in the exception type itself, not in ad-hoc string concatenation at each call site.

The null-check around `AuditRequest` now throws the same thing on both branches. I'll keep the branch structure for now so this stays a mechanical compatibility fix. Collapsing it is a harmless follow-up, and nothing in the branch has side effects. The `finally` blocks stay exactly as they are. Rethrow behaviour is also unchanged: each catch still throws a new wrapper with the original exception inside it. I'll remove the OTP import while I'm here, but I need to confirm nothing in the file still depends on it, because the namespace may have moved or disappeared.

Beyond this file, the same sweep has to happen across the other LSS services. `LogFile`, `DB` and `Both` need mapping to the new members. `Database_Transaction_Response.SUCCESS` needs to become `Db_Successful`. The `PelroRioProcess_...` values need to become plain `Success`/`Failed`. Stale imports such as `PelroRio.DataContracts.Enums.CBEP` need removing. One of those services used `DB` as its destination and now writes to disk instead. Whether that loses any database-side error trail needs checking with whoever owns the logging library.

The first test is that the LSS project builds against the current libraries. Beyond that, I'd pin down behaviour for a representative method in this class. When the BO layer throws, the caller should receive a `PelroRioServiceException` whose inner exception is the original, and whose destination is `DISKFILE`. That should hold both with a null `AuditRequest` and with a populated one. For the services that used `Both`, a test should assert that the destination carries both the `DISKFILE` and `EVENTLOG` flags.